Acquiring the async lock with a token that is already cancelled does not behave correctly. One overload hands back a releaser as if the lock were held, and the other throws a wrapped exception. A cancelled request should fail with cancellation and never appear to hold the lock.

Both lock methods call `m_semaphore.WaitAsync` and take a fast path when the returned task is already done. In the overload without a timeout, the fast path checks only `IsCompleted`. The comment right there notes that a task for an already-cancelled token also completes, as Canceled. So today a cancelled caller gets `m_releaserTrue.Value` without owning a slot. Disposing that releaser would then probably release a slot the caller never took. In the timeout overload, the check is `IsCompleted && wait.Result`. Reading `Result` on a Canceled task throws an AggregateException instead of a plain cancellation exception.

I will test for `TaskStatus.RanToCompletion` in both places instead of `IsCompleted`. Canceled and faulted tasks then drop to the slow path. I still need to confirm that the slow path awaits the task and so surfaces the proper cancellation exception. Tests should cover a pre-cancelled token on both overloads: each should throw cancellation and leave the semaphore count unchanged. An uncontended, uncancelled acquire should still return the cached releaser synchronously.